The host scene builder attaches the title-text animation to a "TapToPlay"/"PLAY" text. It should animate the title logo instead, reading "BUSINESS" or "MONOPOLY" by edition, so a UI test can find it as "Logo". Card prefabs also leave the card's tile object unset.

Right now the builder adds TestScript to a text named "TapToPlay" under the title panel, reading "PLAY". The TestScript pulses its object's scale, and what should pulse is the logo. So I'll create a text named "Logo" under `c` and attach TestScript to it. Its text depends on `business`: "BUSINESS" in business mode, otherwise "MONOPOLY". I'm parenting it to `c` rather than `title` so it sits beside the title panel and is not nested inside the profile area. A test can then look it up with Find<TestScript>("Logo"). Over a few half-second waits it should see localScale.x both below 1.6 and above 1.4, which shows the logo is animating.

In CardPrefab the Card gets titleDeeds and tileMortgage arrays, but `tileObject` is never set. Card code that shows or hides the tile through it probably fails or does nothing. The card's own GameObject is the obvious value, so I'll assign `card.gameObject`. I should still check what Card expects there.